In the time-domain property setter, the local that holds the selected time-domain mode is called "da", and the name says nothing about what it holds. Readers of the setter have to trace the switch to see that it is the mode passed to the update event. Give it a clear, descriptive name without changing any behaviour.

The setter stores the incoming string in timeDomain. It then switches on that string. Exactly "TBP" picks TDModeEnum.Bandpass, exactly "TLP" picks LowPass, and anything else, including empty or null, falls to Nothing. The chosen value goes to FireTimeDomainUpdateEvent, and then FireUpdateEvent runs. The only problem is the local's name, "da", which is unclear and does not say that it is a TDModeEnum mode. I am renaming it to tdMode, which matches its type and purpose.

This is a pure rename inside one method. The switch cases, the default branch, and the order of the two fire calls stay exactly as they are. The local is scoped to the setter, so nothing outside it refers to it and no other code needs to change. I am not restructuring the switch, for example into a lookup or a helper. That would widen the change beyond readability. Existing tests, if any cover this setter, should pass unchanged. The relevant checks are the mapping of "TBP", "TLP" and other input, and that the mode event fires before the general update event.